The calendar always asks the server it resolved when the provider was first created. Because the provider lives as long as the program, setting or changing CALENDAR_SERVER_URL afterwards has no effect. Each calendar request should use the variable's current value and fall back to the local server when it is unset.

Right now serverUrl is a field. It is initialized once from Environment.GetEnvironmentVariable("CALENDAR_SERVER_URL"), with the localhost calendars URL as the fallback. The provider is long-lived: CalendarProvider.Instance is probably a singleton, and startup now calls UpdateData(null) on it. So that first reading is frozen for the whole run. The satellites collection I'm wiring up at the same time reads SATELLITES_SERVER_URL through a property on every request. I want the calendar to behave the same way. The simplest fix is to turn serverUrl into a getter-only property with the same expression and the same fallback.

Keeping the lowercase name means the call sites that concatenate serverUrl shouldn't need to change. That still needs a check. If anything assigns to serverUrl, it will stop compiling, and that code would have to go. A test should set the variable after the provider exists and confirm the next request goes to the new base URL. It should then clear the variable and confirm requests go back to the localhost default.